Editing an existing inventory item, or a record in several other save-or-update methods, replaces its original CreateUser with whoever made the edit. ModifyDate also stays at the creation time on later edits. Audit fields should record the real creator and the last modification time.

Today the save method looks up the inventory item. If none exists, it builds a new one with a fresh InventoryItemId and sets both CreateDate and ModifyDate to currentTime. It then copies the input fields onto the item on every path, including CreateUser and ModifyUser. So each update replaces CreateUser with input.CreateUser, which is often the editing user or empty. ModifyDate is never advanced after the insert. The cause is that the two kinds of audit field sit in the wrong branches.

The fix is to set CreateUser only in the insert branch, next to CreateDate, so the creation pair is written once. ModifyDate moves to the shared path beside ModifyUser, so it is refreshed on every save, insert included. The same pattern repeats in the group, category, status, priority, token and similar save methods, and they need the same fix. I should grep for other spots. A test should update an existing item with a different CreateUser and check that the stored CreateUser is unchanged and that ModifyDate has moved forward.